When the easy image-quality scene selection panel opens, the large, medium and small combo boxes are set to their first item before their change handlers are attached. The integrity check that keeps the three selections consistent therefore never runs for the initial state. Other dependent parts of the panel may also stay unsynced. The initial selection should go through the same checks as a user's selection.

In the panel's initialisation, the items for the large, medium and small scene-selection combo boxes are filled through MainApp.MenuPanel.SetComboItems. Then cmbLargeItems, cmbMediumItems and cmbSmallItems each get SetInternalVal(0). Only after that is CmbItemIntegrityCheckIndexChangedQualitySceneSelect attached to their SelectedIndexChanged events. Whatever that handler does to reconcile the three levels never happens for the default selection. That work probably includes checking combinations or updating dependent state. The panel can start in a state the handler would not allow.

The smallest fix is to attach the three handlers first and then call SetInternalVal(0), so setting the defaults raises the events. I prefer this to calling the handler by hand after setup, because it keeps one path for every selection change. I still need to check a few things. Does SetInternalVal actually raise SelectedIndexChanged when the index is already 0? Does the handler cope with being called while the other combos are still at their initial values? Does it depend on anything that ThumbnailCtrlBeforeAfterCreate builds later? A test should confirm that after initialisation the three combos hold a consistent combination, the same one the handler would produce.